In the WMS app's return query, the returnable quantity and the base-unit returnable quantity come back swapped. Whenever the business unit differs from the base unit, users see wrong figures. Each field should report the quantity in its own unit.

The select list sets FBASEREMINANQTY, commented as the returnable quantity in the base unit, from S.FSTOCKINSELQTY. It sets FREMINANQTY, the returnable quantity, from S.FBASESTOCKINSELQTY. From the column names, the FBASE-prefixed source holds the base-unit figure, so the two mappings are crossed. The fix is to swap the source columns so each alias reads from the matching column. Both are still wrapped in CONVERT(FLOAT, ...). I could instead rename the aliases, but callers probably bind to those alias names, so changing the source columns keeps the output contract the same.

When the unit and base unit are the same, or the conversion rate is 1, the bug is invisible. That is probably why it went unnoticed. I should check whether any consumer compensated for the swap by reading the "wrong" field. A test should use a line with a non-1 unit conversion and assert that FREMINANQTY equals FSTOCKINSELQTY and FBASEREMINANQTY equals FBASESTOCKINSELQTY.